The battle test for firing a premium skill only checks that the enemy loses HP and that the points are spent. It should also confirm that the cut-in ran first, that the skill-use count is kept for the resume save, and that the hit shows a damage number.

The premium-skill test taps gobjPremiumSkillBtn and then the chara's gobjPremiumSkillFilter. It waits until EnemyHp drops below its earlier value. After that it asserts that the premium point is zero, that the filter is gone and that EngineLoop has no errors. That test would still pass if the skill skipped its cut-in, or if the hit showed no damage number. So a regression in either would go unnoticed.

I plan to add two checks right after the HP wait. The first is that QuestResData.resumeBattle.premiumSkillCnt equals 1. That shows the cut-in step ran and that the count went into the data kept for resuming. This probably holds only if the counter is reset for each test, which I still need to check in the setup. The second is that a gobjDamageNum(Clone) exists under BattleMain. I need to confirm the number is still alive at the moment the HP drop is noticed and has not already been destroyed. Otherwise the check fails depending on timing.